In the jl game scene, showing a word's explanation and playing the "xc" animation can crash with a null reference when the Title or xc object under Canvas/Image is hidden. Both actions should work whether those objects are currently shown or hidden.

Right now showExplain and playXCAnimation in GameCtrlJL look up their objects with GameObject.Find using a full path such as "Canvas/Image/Title" or "Canvas/Image/xc". GameObject.Find only returns active objects. The xc object is probably kept inactive until this animation runs, because the code calls SetActive(true) on it right after the lookup. Title is switched off by showExplain itself, so a second call finds nothing. In both cases the next line dereferences null.

My fix is to find the active parent "Canvas/Image" and then call transform.FindChild for "Title" or "xc". FindChild searches direct children whatever their active state. This relies on Canvas/Image staying active and on both objects being direct children of it. If a child is missing, FindChild returns null and .gameObject still throws, which is acceptable here. The other lookups in these methods, such as meanTxt, are left as they are. GameCtrl's showExplain lookups of useageTxt and Title, and the Title lookup in another GameCtrl method, get the same treatment. A test should call showExplain twice in a row, and run playXCAnimation while xc is inactive.